The device model's OSDP, clock, app-menu and Wiegand methods are hard to read and review. Each one logs, checks the device state and converts results through static helper classes with unclear names. One of them, `IsSslFeatureEnabled`, does not describe what it actually checks.

I'd like these methods to say directly what they do: log through the logger, gate on whether the device is online, and build the input Wiegand configuration from the SDK result. Their results must stay exactly as they are today. Readable code matters because these paths decide whether settings reach the reader at all.

Every public method in this part of the model follows the same shape. It writes a DEBUG entry, then checks a nullable flag and returns false or null when the flag is not true. Next it lazily creates the relevant SDK manager (OSDP, clock, device info or Wiegand) with `LicenseToken.GetContext(this)` and makes the call. It catches `IXMSDKException` and every other exception separately, but both catches log at ERROR and return the same failure value. None of that flow is the problem. The problem is that logging, the gate and one conversion each go through a static holder class whose name says nothing. The gate's helper is called `IsSslFeatureEnabled`, which actively misleads.

What the gate reads is the device's `IsDeviceOnline` value. The connection-update code elsewhere treats that same value as the flag it sets from `HasConnection` and re-reads before querying capabilities. So the honest form of the check is `this.IsDeviceOnline.GetValueOrDefault()`. That keeps the current semantics: a null value counts as offline. The comment in `StoredOSDPSettings` already says so, and callers still cannot tell "not online" apart from a failed store. I will not change that in this pass. Logging becomes `logger.Log(level, message)`, with the same format strings, the same `logBuilder` prefix and the same component labels. The Wiegand label `RetrieveAllWiegandFormats` does not match the method name, and I leave it as it is so existing log searches keep working. The input Wiegand conversion becomes a direct construction of `InputWiegandConfiguration` from the SDK configuration. It stays behind the existing null check, so a null SDK result still yields null.

I could have renamed the holder classes to something descriptive and kept the indirection. The code suggests that route because every call site uses the same few helpers. But they add nothing: each just forwards to a member the object already exposes. A second layer would keep the reader jumping between files to learn that `Write` logs and `IsSslFeatureEnabled` reads online state. Calling the members directly removes that hop and makes each method self-describing.

Edge cases to preserve: `GetValueOrDefault` must stay on the gate so a never-set flag still short-circuits. The lazy manager creation must still happen after the gate, so an offline device never constructs a manager or touches `LicenseToken`. Both catch blocks must keep returning the same failure values. The managers are created once and reused, so an early offline return must not leave a half-initialised field.

The same substitution runs through the integration classes: serial setup, camera settings and the connection update. There, holder calls map to `systemData.DeviceData` property writes, `IsDeviceOnline`, `DeviceTypeDetails` and the retrieve methods on the connection. Once every caller is converted, the holder classes are probably unused, but I still need to search the whole project before deleting any of them.

For tests, I want to pin down the following:
- With `IsDeviceOnline` null or false, each store, restore and retrieve method returns false or null, and no manager is created.
- With it true, the call reaches the SDK manager.
- An SDK exception and a general exception both produce an ERROR log entry and the failure value.
- The input Wiegand retrieval returns null when the SDK returns null, and otherwise a configuration built from the SDK object.
- Log entries carry the same level and text as before.